The cut-selection dialog is hard to maintain because the labels that show live values have positional names such as labelFile2, labelFile4, labelFile8 and labelSelection6 through labelSelection8. They are indistinguishable from the static caption labels. The nested worker that plays a preview is called ConvertWorker even though it converts nothing. A few spots also carry noisy leftovers: redundant casts and delegate wrappers, numbered locals and an explicit base qualifier. I want the names to say what each control and class is for, matching the naming in the related cut form, with no change in what the dialog does or shows.

Today the dialog fills labelFile2 with the source file name and labelFile4 with the formatted file length when it loads. labelFile8 follows the position box. labelSelection7 and labelSelection8 follow the start and end boxes, and labelSelection6 shows end minus start. Reading the TextChanged handlers, I have to keep a mental table of which number means which value, and that is the whole problem. I'll rename them to labelFileName, labelFileLength, labelPositionTime, labelStartTime, labelEndTime and labelSelectionLength. The purely static captions (labelFile1, labelFile3, labelSelection5 and so on) can keep their names for now, because nothing reads them from code. The related cut form is getting the same treatment: its lengthLabel becomes fileLengthLabel, so both forms describe the file-length display the same way.

The renames have to cover every place a field appears: the declaration, the construction in InitializeComponent, the Controls.Add calls, the ApplyResources and Name assignments, and the handlers. The Name values come from StringTable lookups, and I'm leaving those calls alone. The runtime control names and the resource keys therefore stay exactly as they are, so layout and localized text should be unaffected. Renaming only the C# fields is the cheap, safe route. Touching the resource keys would mean editing the .resx too, for no gain.

ConvertWorker becomes PlaybackWorker, since StartPlaybackAsync only uses it to play a range of the file for the owner form. It is a private nested class, so the only reference to update is in StartPlaybackAsync. While there, I'll pass worker.Execute and StopPlayer to Task.Run as method groups instead of wrapping them in new Func<int>. Both return int, so overload resolution should pick the Func<int> overload and the result type stays Task<int>. It still needs a build check against the project's language version to confirm there's no ambiguity with the Func<Task<int>> overload.

In the trackbar handler, the explicit float casts are redundant. The first operand was already cast to float, and multiplying by 1f keeps the arithmetic in floating point before the division by Maximum. Removing the casts leaves the same evaluation order and types, and in particular it does not fall into integer division. That's the edge case I care about. A Value of 0 or equal to Maximum must still give 0 and durationSeconds respectively.

In the OK handler, the numbered locals text2, text3 and text4 each live in their own if block, so I can name all of them text, and lineTitle becomes title. I need to confirm no variable called text exists in the enclosing method scope, or the compiler will reject the shadowing. The base qualifier on DialogResult can go: inside a Form, DialogResult = DialogResult.OK resolves the left side to the property and the right side to the enum member.

Behavior should not change at all. A useful test opens the dialog on a known file and asserts that the name and length labels are filled. It then sets the start and end boxes and checks the start, end and selection-length labels, and it moves the trackbar to its ends and checks the position text. Beyond that, a clean build and a quick look at the designer view are the main checks.